DICOM X-rays open without errors, but the displayed picture does not reliably show the windowed pixel values. 8-bit and 16-bit greyscale images should appear through their window, and signed data should be shifted, so that what is shown matches the file and the status bar.

The two routines that build the displayed bitmap lock it with `bmp.LockBits` over `imgWidthP` by `imgHeightP` using `ImageLockMode.ReadOnly`. The loops then fill `bmData` row by row, probably three bytes per pixel given `inc = 3`. A read-only lock does not promise that changes to the buffer are copied back when it is unlocked. So the windowed values can be lost, and the image box shows whatever the bitmap held before, even though the status labels are right.

I am switching both locks to `ImageLockMode.WriteOnly`. That states what the code does and makes GDI+ commit the buffer on unlock. `ReadWrite` would also work, but it seems to copy in the old contents for nothing, since the loops probably overwrite every pixel. Tests should open small generated files and check the displayed pixels with `GetPixel`. For 8-bit grey, the windowed values should be black, mid and white. For signed 16-bit, the pixel at the window centre should come out mid-grey.